Each time a different company is opened in the GalleLin main window, the "Programme" menu is rebuilt with fresh program controls, but the previous controls are never released. Their handles and resources pile up for every company switch. They should be freed when they are replaced.

In HauptFenster, the method that switches the firm sets the window title and calls ProgrammZeigen(null). It clears MenuItemProgramme.MenuItems and then creates a new array of ControlBaseFirmenDaten: KonstantenListeControl, CheckDatabaseControl and DatabaseTools. The array is local, so the form loses track of the previous set. Clearing the menu drops only the menu items. The old controls stay alive with their window handles and anything they hold from the firm data. I'll keep the current set in a field, _Programme, which starts as an empty array so the first call needs no null check. On each switch I dispose every old control and then store the new array. The order matters: ProgrammZeigen(null) runs first, so the visible program is detached before its control is disposed.

I'm choosing this over tracking only _Programm, which covers just the one control on screen. Other leak fixes are going in alongside this, such as disposing dialogs and commands. A test should check that after a second firm is opened, the controls from the first are disposed and the menu lists only the new ones.